The derivation steps for net and gross shear and tension areas (the SCI P358 p.121 expressions, including the single-line-of-bolts case) are logged at the top priority level. Other intermediate equations across the EN 1993 and BS 5950 modules are logged at that level too. As a result they appear in the most condensed calculation output alongside the governing checks, which clutters the reports. These intermediate equations should sit one level lower. They should stay visible in fuller reports but no longer crowd the summary.

Each area method in this class calls AddEquationToLog with EQuationPriority.Highest. That holds in both branches of the if/else that picks between the format-string variants, and in the single-line-of-bolts expression that logs IsSingleLineOfBolts and the result. These are area derivations that feed the real resistance checks, so logging them at Highest puts them on the same footing as governing results. The same mismatch exists in the slip-resistance, preload and BS 5950 length-ratio and capacity equations, which all pass Highest.

The fix is to pass EQuationPriority.High at every one of these call sites. I'd rather not change how the log filters by priority, because that would move every equation, including the ones that should stay at Highest. I'd rather not add a new enum level either, since High already exists and expresses "important but not the headline." Every branch has to move together. Otherwise an equation would show or hide depending on which formatting path ran, which would look random to a user. The format strings, argument orders and references such as "SCI P358 p.121" stay as they are.

Beyond this file, the same substitution applies to the listed BS 5950 and EN 1993 equation classes. Other files probably still pass Highest for intermediate steps and need a look. A test should log each area equation through both branches and assert that the recorded priority is High. A report generated at the Highest-only level should then no longer contain these equations, while a report at High should still contain them.